The drive controller code in the VelocimetrADV.Drive namespace has compiler-warning noise and clutter. In the type converter there is a local that is assigned but never used. In the semaphore release path a variable is declared on one line and assigned on another. Clean these up without changing behaviour so that real warnings stand out.

In the DriveController type converter's ConvertTo, the value is cast into a local `est` that is never read. The method only returns the fixed caption "Kontroler mechizmu"-style string "Kontroler mechanizmu", so the cast is dead and probably triggers an unused-variable warning. I'll drop it. The `value is DriveController` check already guards the branch, so nothing else depends on the cast. In the start path, `previousCount` is declared and then assigned from `semafor.Release()` one line later. Folding that into a single declaration keeps the same semantics. The SemaphoreFullException comment still holds, and so does the `previousCount != 0` warning message.

This is part of a wider sweep that removes redundant casts and temporaries in sibling files. Neither edit changes observable behaviour. A test worth keeping checks that the converter still returns the caption for a DriveController, and that a second start while the semaphore is signalled still throws or reports as before.